In the tablet request handler, the decoded token is held in a variable called `me2`. The name says nothing about what the value is and makes the auth and audit setup harder to read. Rename it to describe its contents. This handler appears in two places, so both copies should match, and behaviour must not change.

Right now, after the kiosk branch, the handler calls `ValidateToken(bearer, "a")` and stores the result in `me2`. It returns a 401 "Unauthorized" when that is null. It reads `sub` (with the "user-" prefix stripped) and `name` from it, then passes it to `AuditIdentityAsync` to get the login id and branch for the audit and branch-scope pushes. The value is the token's claim set, but `me2` reads like a leftover second copy of some "me" object. I am renaming it to `claims` so that the audit comment and the `using` scopes after it are easier to follow.

This is purely a rename. The null check, the casts, the fallback to "" and the arguments to `AuditIdentityAsync` all stay the same. The identical block in the other file gets the same rename so the two don't drift apart. I should check that nothing later in the same method already declares a local called `claims`, which would conflict or shadow it, and that no other use of `me2` remains further down. Existing tests covering the 401 path and audit identity should pass unchanged.